Switching validation on or off throws as soon as any rule's target leaf or validation root is null (for example, an unresolved path) or is an object that does not implement IDataValidator. Such entries should simply be skipped so that toggling validation works for every rule set.

SetValidation collects every rule's target leaves, which TryGetLeaf resolves from the rule's ValidationRoot, together with the roots themselves. It removes duplicates by identity and then iterates with an explicitly typed foreach over IDataValidator. That explicit type is a hidden cast on each element. A non-validator object therefore throws InvalidCastException. A null, which TryGetLeaf probably returns when a path cannot be resolved, passes the cast and then throws NullReferenceException on the IsValidating assignment. Leaves are often plain values, and some roots may not be validators, so the loop can fail on ordinary rule sets.

I'll add OfType<IDataValidator>() after the Distinct. It drops nulls and non-matching types in one step and leaves the identity-based deduplication alone. I'll also correct the comment, which currently says every element is cast. Tests should cover a rule whose leaf is null or a non-validator value, and a validator shared by several rules. Each should toggle without an exception, and the shared validator should still be set.